A folder whose fiscal year or export selection dates were never filled in has those dates at 1900-01-01, not at an empty value. Today that default is taken as a real period. Every imported date outside 1900-01-01 is rejected with the "period invalid" fault, and exported entries are dropped as past the selection end. Unset dates should mean "no limit", so that transfers through such folders keep all their entries. Folders with real dates should still be checked.

CheckDate treats the fiscal year as set whenever folder.StartingDate differs from DateTime.MinValue and EndingDate is not before it. The export filter treats StartingDateSel and EndingDateSel as set by the same MinValue test. The folder's dates default to 1900-01-01, so the MinValue test always passes. With both fiscal dates at that default, EndingDate >= StartingDate holds, and any date other than 1900-01-01 faults with PeriodInvalid. In the export filter, an EndingDateSel at 1900-01-01 makes every entry month later than the end, so nothing is exported. A folder that leaves these dates unset therefore fails or exports nothing.

I'll treat any year of 1900 or earlier as unset by testing Year > 1900. That covers the real default and MinValue too, which matters if some path still leaves MinValue. I prefer this to comparing against an exact 1900-01-01 value, which would break if a time part crept in. In CheckDate I keep the EndingDate >= StartingDate guard. In the export filter I check the end bound on its own and drop its dependence on StartingDateSel. A set end with an unset start should still limit the export, and with an unset start at 1900 that guard added nothing. If the end falls in a month before the start's, both bounds now apply and nothing passes, which is consistent. Tests should check three things: a folder with dated fiscal and selection ranges still rejects and excludes out-of-range entries; a folder with default dates accepts them and exports them; a folder with only an end selection date still excludes later months.